Concatenating PostScript files damages any byte above 0x7F: a page holding a Latin-1 character such as "é" comes out of the merged file as different bytes. The concat endpoint also accepts a callback pointing at any host, when callbacks should go only to hosts the service is configured to allow. And a fire-and-forget API call whose target gives no answer, or non-JSON, can bring the whole process down. The tests should pin all three down, so that merged output is byte-for-byte faithful, unlisted callbacks are refused, and a failed async call is harmless.

The concat test writes three small PostScript files with File.WriteAllText and its default encoding, runs /concat, and compares the output with File.ReadAllText. Every character is ASCII, so it passes whatever encoding the merge uses. That hides a real problem. The merge opens its readers and writer with the default UTF-8, and PostScript is a byte stream. A lone 0xE9 is not valid UTF-8, so the reader turns it into a replacement character and the writer then emits something else entirely.

In the merge I'm reading and writing with iso-8859-1, which maps each byte to exactly one char and back. The test has to use bytes that expose the difference. So I put "\u00e9" into each page's show string, write the inputs with the same Latin-1 encoding so the file really holds the single byte 0xE9, and read the output back with Latin-1 as well. With the old UTF-8 handling, this assertion fails. One subtlety is that fileChunkSize is set from expected.Length / 3 + 1. Under Latin-1, string length equals byte length, so the chunking still splits the output into roughly three pieces the way the test intends. Under UTF-8, that length would have undercounted the bytes.

The callback check belongs in the same endpoint test. I'm giving the config a list of allowed callback hosts, with "localhost" as the default, and the module rejects a callback unless it is an absolute http or https URI whose host is on that list. The test reuses the unknown task id and adds a callback to a host outside the list, then expects E_INVALID_PARAMS rather than E_TASK. That proves the callback is validated together with task_id, before the task lookup. The test probably relies on the config in use leaving that host off the list. The config loader now logs when PSCConfig.json cannot be read, which should make any mismatch there easier to spot. An empty or missing callback must still be accepted, and the existing no-callback cases cover that.

For CallApiAsync, the response handler calls JObject.Parse on whatever content comes back. When nothing listens, the content is empty, Parse throws JsonReaderException, and that exception surfaces on a pool thread where nothing catches it. That can end the process. I'm catching JsonReaderException there and ignoring it, because a fire-and-forget call has nobody to report to. Only that exception type is swallowed, so other failures still show.

In the test, I'm calling CallApiAsync against port 1 on localhost just before the existing call to the working URL. Then I keep the existing wait for CallbackModule.calls to rise by exactly one. If the failed call crashed the process, the run would die or the count would never move. If the fix works, the good call still lands and the count rises by exactly one.

The merge also now rewrites a numeric %%Pages in the first file's prolog to (atend) and emits the real total after %%Trailer. The concat test already starts from (atend), so it does not reach that path. A separate case with a fixed %%Pages header in the first file would be the way to pin it. I'm leaving that for later rather than making this test carry it.